The export writes the parent's weight exactly as it is stored in kilograms. A fractional value such as 68.5 kg has its decimal separator turned into ';', so "68;5" spreads over two fields and shifts the columns of the record. The column-based export variant has the same flaw. Parent weight should be written as whole kilograms, cut the same way the height already is, so that every export keeps its expected field layout.

In the single-line export, when gc.WeightInKg is not zero the code calls gc.WeightInKg.ToString(). It then replaces ',' and '.' with ';', passes the result through handleString and trims leading zeros. A fractional weight therefore carries its decimal part, and the separator becomes ';', which is the field delimiter. The column variant builds (gc?.WeightInKg).ToString() and has the same problem. There a value below one, like "0;5", also trims down to ";5". Height avoids all of this because it is cast with (int)gc.HeightInCm. I want to follow that pattern and truncate the weight with (int) in the single-line path, so 68.5 becomes "68". In the column path I cast to (int?) so that a null gc still gives an empty string rather than 999. The existing comment there describes that behaviour, and I keep it. Rounding is the other option, but cutting matches how height is handled, so I use the cast.

After the cast, the ',' and '.' replacements can no longer match anything. I leave them in place as harmless. There is one edge case: a weight between 0 and 1 passes the != 0 check, truncates to "0", and TrimStart then leaves an empty field. Tests should check that 68.5 gives "68" and takes a single field in both variants, that a null gc still gives an empty vaegt column, and that a weight of zero still gives 999 in the column variant.